The importer-wise item report misbehaves in quiet ways. When no importer is chosen, the report still runs instead of asking the user to pick one. The from date is read in a different date format from the to date, so the range can come out wrong. Any error is silently swallowed, leaving a blank page with no explanation. The Excel export's file name can break if it contains spaces. The report should prompt for an importer, treat both dates the same way, show error messages, and export cleanly.

In the show handler I read `imp` from `impDropDownList.SelectedValue` and only run the query when `imp != " "`. A list with no selection, or no items at all, gives an empty string, not a single space, so that guard probably never fires. The query then runs with `impcode = ''`, and the user gets an empty grid with no hint of what went wrong. I'll compare against the empty string and add an else branch that sets `lblError.Text` to "Plz Select Importer", the same wording used elsewhere. The catch block is empty today. I'll put `ex.Message` into `lblError` so failures show up instead of disappearing.

The SQL parses `udt` with 'DD/MM/YY' and the to date with 'DD/MM/YY', but the from date with 'DD/MM/YYYY'. Both bounds come from text boxes that are filled the same way, so they should be parsed the same way. I'll use 'DD/MM/YY' for both, to match the to date and the column. I could switch everything to 'DD/MM/YYYY' instead, but that would change how `udt` is read, and that is a bigger, riskier change. Related reports get the same date fix. The grouping and value formula stay as they are.

For the export, `Content-Disposition` puts `FileName` in without quotes. If the name has spaces or punctuation, browsers may cut it short, so I'll wrap it in quotes.

A test should check four things. An empty importer selection shows the prompt and runs no query. A from date and a to date in the same text format select the expected rows, including the boundary days. A forced database error shows its message in `lblError`. The export header carries the quoted file name.